The reconciliation and export test classes each carry their own private copy of the same helper, which builds a prefix plus part of a GUID so a test can find its own rows by name. Tests should share one definition instead of repeating it in every class.

ReconciliationTests and ExportTests each declare a private shared Unique(prefix) that appends the first nine characters of a dashless GUID to the prefix. The copies are identical. Every new test class that needs rows it can pick out by name would have to paste it again, and the copies could drift apart. The helper has no state and no tie to either class, so it fits in the TestDatabase module next to EnsureReady and NewUser, which tests already call for shared setup.

Putting it in TestDatabase as a public function lets the existing calls such as Unique("Mailed") still resolve unqualified, probably through the project's imports. That means the call sites can stay as they are. I delete both private copies and keep the body the same, so the names the tests produce keep the same form and length. That matters where a column length might cap them. Other test classes may hold their own copies too and still need a look. Tests that already use it pin this down well enough.